The country region helpers still filter countries by the old `Area` values, whose names are unclear labels such as `EUROPE_OZE_GS` or `KAMERUN_THEO_STOERTH` rather than regions. With `Area` now meant to describe real geographic regions, these helpers need to keep working. The first must collect the IDs of every European country. The second must collect the IDs of every country in the Americas, Africa, Oceania and Asia. Otherwise the code probably no longer builds, or it groups countries by meaningless buckets, and any feature that picks European versus non-European countries goes wrong.

Both helpers loop over `GameManager.Instance.Data.Countries` and read each country's `Area`. They add `item.Value.ID` to `ids` when the area matches a hard-coded set. The European helper tests five values, all starting with `EUROPE_`, and the other helper tests fourteen values. The names on both lists are hard to read: some mention a country and some do not. One is called `PSEUDO_SOUTHAMERICA`. Only some of the names say which part of the world they stand for. The `Area` enum is probably moving to geographic members. If so, these comparisons stop compiling, and even if they still compiled they would not state what a reader expects.

I am keeping the structure as it is, a chain of equality checks, and only swapping in the new members. For Europe I use `CentralEurope`, `NorthernEurope`, `EasternEurope`, `SouthernEurope` and `WesternEurope`. For the rest of the world I use the three American regions, the five African ones, `Oceania`, and the five Asian ones. A set lookup or a "not Europe" test would be shorter. However, an explicit list keeps each helper's meaning readable, and it does not silently pull in any other `Area` value that may exist, such as a default or unassigned member. The downside is that a country whose area appears in neither list drops out of both results. Any future region added to `Area` also has to be added here by hand.

The enum definition and the country data still need a look. I need to confirm that these fourteen plus five members are every region in use and that countries are assigned to them. A test should check a few things. Each country with a European area appears in the first result and not the second. Each country in the other fourteen regions appears in the second result only. No country with a real region is missing from both results.